The log-append code scrolls the text box to the bottom with a Windows message built from bare numbers, and the UI reset logic casts group boxes and panels before recursing. Both are hard to read. I want them clearer, with no change in behaviour.

After each `AppendText`, the log handler calls `WinApi.SendMessage` on `_txtLog.Handle` with 0x115 and 7. That is the vertical-scroll message with the "scroll to bottom" code, but nothing in the line says so. I'll replace the literals with named members on `WinApi`, `WM_VSCROLL` and `SB_BOTTOM`, so the intent reads directly. The values must stay 0x115 and 7, and the second one still needs the `IntPtr` cast. I need to check whether `WinApi` already defines these names. If it doesn't, they go there next to `SendMessage`.

In `ResetUI`, the `GroupBox` and `Panel` branches cast `ctrl` before recursing. If `ResetUI` takes a `Control`, those casts do nothing, and I can pass `ctrl` directly. I need to confirm there are no overloads for `GroupBox` or `Panel`. If there were, dropping the cast would silently change which method runs. A quick check should show the log still scrolls to its last line and that nested combo boxes still get cleared.